When a write-then-read step runs with input formatting turned on, the "Data read" log line still shows the raw received text. It should show the reply in the requested byte format, the same way other reads do. The stored reply must stay exactly as it was read, because later steps compare against it. Only the logged text should change.

In the receive loop, each chunk read after the write lands in inputStringReadAfterWrite. When formatting is requested, which is probably the formatIn condition around that block, the chunk goes through ConversionHelper into a space-separated string in inputStringReadAfterWriteFormatted. That value is never used afterwards. After the loop, InputStringFormatted is built from inputStringReceivedSoFar with only the \n and \r replacements, so the log always shows the raw text. I could format the whole reply once after the loop, but that changes nothing about reads. Instead I'll keep a second accumulator, inputStringFormattedSoFar, and append each chunk's formatted text beside the raw one. In the unformatted case the chunk is used as-is.

Chunks arrive separately, so formatted chunks need a single space between them. I add it only when the accumulator is already non-empty, which avoids a leading space. Raw chunks are joined with no separator, as before. InputString stays equal to inputStringReceivedSoFar, and I'll add a comment saying formatIn only affects the log. A test should read a reply that arrives in several chunks with formatting on. It should check that the log shows evenly spaced bytes with no leading or doubled spaces, and that InputString and the end-token check still see the raw text.